When a scan's upload to the game server fails, the app shows the "Hovsa..." alert, but the scan still counts on the phone. The team's progress moves ahead of what the server holds, and scanning the same code again once the connection is back does not register the quest. A failed upload should leave progress as it was before that scan, so the team can simply scan again and have it saved. A newer scan must not be undone by an older upload finishing late.

The scan path sets Backend.team.progress in PanelQuests before the upload to editstring.aspx finishes. The error branch only shows the alert, and only the success branch writes sProgress into the team. So after a failure the phone keeps the advanced string and the server does not. A retry then probably looks like a quest that is already done. I want to remember the progress from before the scan and restore it when the upload fails. I only restore it if progress still equals sProgress, so a later scan's change survives. I also stop a stale success from overwriting a newer scan, by comparing the remembered value with the current one.

To test this here, I need the server to go away in the middle of a test and come back at the same address, because http_proxy is set once for the whole run. Today the fixture starts on port 0 and reads the bound URL only to set http_proxy. I'll keep that URL and add a way to start the server again on it. Then AppTests takes the fixture through its constructor so a test can stop it and restart it. The restarted server loads its teams from the data files again, so its progress is fresh, which matches what the phone should fall back to.

The test starts as team 1003, opens the camera, stops the server, scans EUDQsey483, and restarts the server. It checks three things: the "Hovsa..." alert appeared, progress is back to 24 zeros, and scanning the same code again gives the "tilmeldt questen. Held og lykke" result.